Two of the PDF signing methods leave resources behind. The output file stream and the PDF reader stay open, and the temporary source file written during signing is never removed. This happens whether signing succeeds or fails. Over repeated calls, temp files pile up and handles stay locked. Both methods should always release the stream and reader and remove their temporary file, without changing what they return.

Both methods follow the same pattern. They open a PdfReader over the incoming PDF bytes and a FileStream `os` on `tempsrcfile`, then pass both to `CreateSignatureKW` and build the signature. On error they log "ep1:" and return "-5". Neither path closes `os` or `reader`, and neither deletes `tempsrcfile`. Any cleanup inside the happy path is skipped as soon as an exception is thrown. I want a `finally` on the signing try block so cleanup runs after both the normal return and the "-5" return. In the second method `reader` is declared inside the try, so I have to hoist it next to `os` and initialise it to null; otherwise the finally cannot reach it. The first method already refers to `reader` from the finally, so I need to check that it is declared at method scope there.

Each cleanup step gets its own swallowed try/catch. If signing fails early, `os` or `reader` may still be null, and `tempsrcfile` may be unset. The stamper may also have closed the stream already, so a second Close must not mask the real result or stop the later steps. One thing still needs a look: that nothing read from `tempsrcfile` is needed after the method returns. A test should check that the temp file is gone and that no handle stays open after both a successful call and a failing one.